When the title data is requested again and a new ranking arrives, the leaderboard does not fill its rows back in. The first rows should be asked for again so the board never sits empty after a ranking refresh, such as after finishing a level.

Right now the leaderboard asks the server for rows as they scroll into view. Once the scroller is moved down to 17 * 128, row 16 comes back as Player17, so the on-demand fetching works. The trouble probably comes when TTitle_Client.Instance.Req_Title_Data() runs again. The fresh title data seems to reset or replace what TLeaderBoard_Datas holds, but nothing asks for rows again. As a result, Get_Data(0) stays empty until the user scrolls, and perhaps even after that. I still need to look at how the refresh path touches the leaderboard cache to find exactly where the request gets dropped.

I would rather have the new ranking itself trigger a request for the opening rows than lean on scroll events. The scroller may be left far from the top, as it is in this test, so waiting for row 0 to scroll back into view is not enough. I will extend the existing test rather than write a new one. After scrolling, it calls Req_Title_Data(), runs one frame, and asserts that Get_Data(0) is not null. That pins down that a new ranking leads to rows being requested again, wherever the scroller was left.